When the dialog closes, the command passes `replaceComposite: true` to `RemoveViewModelInstanceFromFactory`. That name does not match the factory's parameter, so the code does not build. The dialog model and its children still need to be taken out of the factory on both the confirm and cancel paths, so the next query gets a fresh model.

In both branches, the command calls `ViewModelFactory.RemoveViewModelInstanceFromFactory(dialogModel, replaceComposite: true)`. In the confirm branch it then builds `executeAsync` and loops over `dialogModel.Calendars`. The comment already states the intent: the dialog instance is dropped on both paths so the next query starts fresh. The trouble is the named argument. The same cleanup call elsewhere in these backstage commands is being brought in line on `withChildren: true`, so `replaceComposite` is probably not a parameter the factory method accepts.

The fix is to pass `withChildren: true` at both call sites. I won't reach for another flag name such as `closeAffectedViews`. The sibling command that used it is also moving to `withChildren`. Using it here would leave this file inconsistent with the rest, and it probably would not compile either.

Removing children matters because the dialog owns child models, such as calendars. Leaving them in the factory would let stale state come back on the next query. The order stays the same: removal runs before the calendar loop.

A test should check that the dialog model and its children are gone from the factory after both confirm and cancel. The other broken call sites in the component still need a look.